In the crypto services, GetAsymmetricService stores the loaded certificate in a local named "test", and other locals are just as unclear ("pdkdf", "sf"). These names hide what the values hold. Reviewers need them renamed so the code reads clearly, with behaviour unchanged.

GetAsymmetricService builds an X509Certificate2 from the pfx bytes and password with the Exportable flag. It keeps it in a variable called "test", then casts its PrivateKey to RSACryptoServiceProvider and passes that cast together with the certificate to RSACryptoService. The name "test" suggests leftover scaffolding rather than the certificate the service depends on. Renaming it to "certificate" makes it obvious at both use sites. The same cleanup fits the symmetric service: "pdkdf" looks like a typo for pbkdf, and "sf" should be "progress" because it is the FileOperationProgress passed to OnCryptProgress.

This is a pure rename, so I keep every constructor argument, flag and cast exactly as it is. Both references in the return statement must be updated together or the file won't compile. The CspParameters block stays untouched. No new test is needed beyond the existing ones compiling and passing as before.